Scene references are resolved inconsistently when a field is declared as a plain `Object` rather than `GameObject` or a specific component. A top-level object field of that type receives the GameObject itself. The same field filled through an "@" path reference, or an array of such elements built from child specs, instead asks the object for a component of type `Object`, which probably fails. Every way of pointing a field at a scene object should hand over the same thing: the GameObject for `GameObject` or `Object` fields, and the matching component otherwise.

The host fills serialized fields from scene objects along several paths. One builds a nested object spec, one builds child objects for an array field, one follows an "@" path relative to the component, one auto-wires empty fields by name, and one resolves a field for an owner, preferring its own children. Each path repeats its own inline ternary deciding between the GameObject and `GetComponent(type)`. The copies have drifted. Only the nested-object return checks for `typeof(Object)` as well as `typeof(GameObject)`. The array path and the "@" path check only for `GameObject`, so an `Object`-typed target goes to `GetComponent(typeof(Object))`. Since `Object` is not a component type, that probably throws or yields nothing useful.

Patching the two lagging ternaries would fix today's symptom but leave five copies that can drift again. I'd rather add one small helper, `As(go, type)`, which returns null for a null GameObject, the GameObject for `GameObject` or `Object`, and the component otherwise, and route every path through it. The null check inside it lets the "@" path pass `tr == null ? null : tr.gameObject` and get null back unchanged. The two name-based lookups share the predicate "name matches, and the type is GameObject or the object carries that component", so I'll also pull that into `Fits`. `Fits` keeps the existing condition exactly and adds no `Object` special case. That is fine here because both callers first require the type to be `GameObject` or a `Component` subtype, so `Object` never reaches it.

Behaviour in the name-based paths should stay the same. The owner lookup keeps its ordering, putting the owner's own children first, and its fallback search over components for non-transform types is untouched. The array path never sees a null child, because `Create` returns the made object. So the null guard in `As` matters only for the "@" case, where `Find` can miss.

A test should pin down the two spots that change. First, an `Object` field set with "@" or "@child" should receive the GameObject. Second, an `Object[]` field built from child specs should hold the child GameObjects. A missing "@" path should still leave the field null. Component-typed and GameObject-typed fields should give the same results across all five paths as before.